Several settings pickers on this panel (corrected-image folder, exposure sequence file, image folder, PRNU file, region definition file, stats CSV file) call the camera manager's tool-settings update with a flag named `save`. That name does not say what it does: it makes the settings get written out so the choice survives a restart, as opposed to only updating them in memory. The flag should be named for that effect, and every picker on this panel should keep persisting the user's choice exactly as it does today.

Each browse handler on this panel follows the same pattern. It sets the path on the view model `trvm`, copies it into `fliProCameraManager.ToolSettings`, and calls `UpdateToolSettings(save: true)`. The region definition handler is the odd one: it stores only the folder from `System.IO.Path.GetDirectoryName`, not the full file path. The comment above the first call says that `save: true` is what writes the settings so the choice survives a restart. So the flag means "write to the settings file," but "save" reads as if it could mean committing to `ToolSettings` or something else.

I'm renaming the parameter on `UpdateToolSettings` to `writeToFile`. Every caller here passes the argument by name, so in C# renaming the parameter breaks these calls at compile time until each one uses the new name. That is useful, because the compiler will find every named-argument caller. I could make the calls positional so they would not depend on the parameter name, but a bare `true` hides what is being asked for. Here the name is the point. I'll also update the comment in the corrected-images handler so it no longer mentions `save: true`. I'm leaving the order of view model, then `ToolSettings`, then the update call as it is. The `OnPropertyChanged` tooltip calls stay as they are too, including the one for "RegionInputFilePathTextBoxToolTip", which the comment notes updates no binding on this panel.

Other places change in the same cleanup. Some panels drop the generic `vm<...>` and `MethodsToHelpXaml<...>` DataContext helpers and use anonymous objects with properties such as `This`, `Trvm` and `Camera`. Their XAML binding paths probably need to match those names, which still needs a look. Anyone else calling `UpdateToolSettings` with `save:` needs updating too. The method's own handling of the flag must keep writing the file only when it is true.

Behavior should not change, so the main check is that the solution builds with no leftover `save:` callers. After that, a test should confirm that choosing each of the six paths updates both `trvm` and `ToolSettings` and writes them out, so the choice is still there after a restart. For the region definition file, it should confirm that only the directory is restored, not the file.